The coin-toss state in GameFlow uses two enums with opaque names, `os` and `oo`. Their members, Home, Away and Neutral, read like teams, but they really record the toss draw and a kick-or-receive choice. Anyone tracing who gets the ball in the first and second halves has to decode this by hand, and the Home/Away labels invite mistakes when the toss is compared against the actual teams. The types and values should have names that say what they mean. Who kicks off in each half must not change.

Today `PossessionSide` is typed as `os` and `GameDirection` as `oo`, and both default to None. `PrepareGame` draws them when either is still None, using two `ActionSequenceFactory.hof(1, 100)` rolls. `PossessionSide` becomes Home when the first roll is above 50 and Away otherwise. `GameDirection` becomes Away when the second roll is above 65 and Home otherwise. The code that resets the toss puts both fields back to None so each game draws fresh. The kickoff section then uses six if-blocks per half to decide which team is `OffensiveTeam` and which is `DefensiveTeam`.

The problem is naming, not logic. `os` and `oo` tell a reader nothing, and the Home/Away/Neutral members suggest team identity. In fact `PossessionSide` Home only means "this branch of the toss". The offense is whichever of `a.HomeTeam` and `a.AwayTeam` the tables pick. I want the first field's type to describe a kick-or-receive choice and the second to describe the coin result. The old Home/Neutral/Away direction values map to Tails, Heads and Edge, and the possession values map to KickOff and Receive. This is a one-to-one substitution, so every comparison keeps its current truth table.

I could have merged the two fields into one outcome, or collapsed the twelve if-blocks into a small table. That would change structure and risk shifting who receives in some case. It is also harder to review next to a rename. Keeping the same if-blocks and swapping only the names means each block can be checked against its counterpart by eye. The thresholds (`> 50`, `> 65`) and which side of each comparison yields which value stay exactly as they are. So the first draw gives KickOff where it used to give Home, and the second gives Edge where it used to give Away.

Some edge cases need care. The comment on the draw notes it never yields the middle value. Under the new names the Heads branches are still unreachable through `PrepareGame`, but they stay in both tables unchanged. In the second-half table those Heads branches assign the same offense as the first half, while the Tails and Edge branches reverse it. The rename keeps that exactly as it is, and whether it is right is a separate question. The None sentinel must still exist in both new types so the reset and the "draw if unset" check keep working.

Beyond this file, the enum declarations themselves need renaming with the matching members. Every other reference to `os` or `oo` across the project, including any UI or save code reading these public static fields, needs the same value mapping. The comments in the kickoff tables still speak of Home/Home and Away/Away matches. They probably deserve rewording in the new vocabulary afterwards, or they will contradict the code. If any serialized data stores these enums by name or number, that needs a look so old values still load the same way.

A test should pin the behavior before and after. For each of the six combinations of possession choice and coin result, it should check which team is on offense at the first-half kickoff and at the second-half kickoff. It should also check that forced rolls just above and at the 50 and 65 thresholds produce KickOff/Receive and Edge/Tails as expected. Finally, it should confirm that resetting the toss returns both fields to None so the next `PrepareGame` draws again.